When a user edits a cell on the balance-sheet report form and no recalculation rules come back for the template, the edit is lost from the stored result row. Printing or re-exporting then shows the old figure. Every edit should reach the result data that printing and export read, whether or not any totals depend on it.

In the item-change handler, the edited value is copied into `callaza_i_drResultSuvaha[callaza_a_sItemUID]` only inside the branch that runs when `callaza_i_dtValuesPSU` is non-null and has rows. That branch sets the status bar, freezes the form, adds the item to `lc_ItemUIDForChange` and walks the dependent totals. If the rule table is null or empty, none of that runs, and the assignment is skipped too. The form item shows the user's value, but the data row keeps the old one, so printing works from stale data.

I'll move the assignment so it runs right after the `CALLAZA_m_GetValuesPSU` load and before the rule check. It doesn't depend on the rule table, and the write is the same either way, so the recalculation path is unaffected. Only the no-rules case changes: the value is now stored there as well. I won't move the freeze or the list add, because they only matter when there is something to recalculate. The sibling report forms have the same pattern and get the same move. A test should edit a cell on a template with no dependent rules and check that the result row holds the new converted value. It should also confirm that totals are still computed correctly when rules exist.